Opening the line module view crashes when the first line module has no primary-product (MLFB) article. The order-number lookup should treat a missing article like a missing line module, so the view opens instead of throwing.

When the controller result has an order number, the view model reads the order number of the first line module's first article whose Type is ArticleType.PrimaryProduct. The first step is already null-safe: no line module yields null. But FirstOrDefault over the articles returns null when there is no primary product, and the member access on OrderNumber then throws a NullReferenceException. The existing comment even admits this.

The smallest fix is a null-conditional access on that last step, so a missing article also yields null. I prefer this to filtering out modules without articles or throwing a clearer exception, because the code already treats null as "nothing found". I still need to check that the code after the combi check handles a null orderNumber. The intent is that it falls back to the result's order number, and I will update the comment to say so. A test should cover a line module with no primary-product article and assert there is no exception and the result's order number is used. It should also cover the normal path, where an existing article's number is still picked up.